Call sites that build a WebRequest disagree on what to call the URL query arguments: urlArguments, urlParameters, queryFields, and payload for a body. The quiz model still passes urlArguments. Every call should use the one agreed naming, so the code reads consistently and keeps compiling.

In this quiz model, two requests pass their query arguments under the old urlArguments name. One is ListQuizzes with workspace_id, taken from the active workspace. The other is GetChoices with quiz_id. Other models have drifted the same way, using urlParameters, queryFields, or payload for the body. The WebRequest constructor is being settled on queryParameters for URL arguments and data for the body, so the old named argument probably no longer compiles. Renaming at each call site is the whole fix here. I'm not adding a compatibility overload, because that would keep the inconsistency around.

Neither request in this file sends a body, so only the query name changes. The dictionaries, their keys and their values stay exactly as they are. I still need to check that no other call in the project uses the old names. The asset model's Delete, for example, wrongly sent its ids as a body and now moves them into the query. A test should confirm that both requests still produce URLs carrying workspace_id and quiz_id respectively.